Two rendering helpers in FlexCel.Render have names that say nothing about what they do. The public method that renders one object to a bitmap is called GetItems, and the internal method that writes one object as an SVG document is called IdForCall. Anyone reading or calling this code has to open each method to learn its purpose. Both should get names that describe their behavior, and every caller should keep working.

Right now GetItems takes a workbook, resolution, smoothing, transparency, interpolation, sheet index, shape properties, a clip flag, background and image scale. It returns a TUIImage for a single object, or null in the cases its summary lists. IdForCall writes an SVG for one object to a stream, or returns the text when the stream is null, with sizes computed at 90 dpi. Neither name matches its doc comment. I'm renaming them to RenderObjectToImage and RenderObjectToSvg. That pairs them as image and SVG variants of the same operation, and each name says what comes back. I'm leaving the signatures, out parameters and bodies as they are. This is a naming change only, so behavior must not move.

Everything that calls these methods has to change with them. That includes other files in the project, which I still need to search. GetItems is public static, so outside code may call it too. I should decide whether to keep an obsolete forwarding alias with the old name or accept the breaking rename. The names are generic, so the search must match these exact methods and not unrelated GetItems members. A test should call both methods by their new names on a sample object and check that the bitmap and SVG output are unchanged.